The ballista's aim limit is lopsided: the left side is held to a fixed 80 degrees while the right side follows the configured aim arc, so changing that arc only affects one side. The aim line's 30-unit length is also fixed rather than tuned with the rest of the aim settings.

Right now the aim clamp takes `Mathf.DeltaAngle(m_heading, m_aimWorld)`, a signed offset, and clamps it to the range from -80f to `AimArc`. The intent, per the comment about the 0/360 seam, is a window symmetric about the heading. But the left bound is a literal, so any change to `AimArc` silently leaves the two sides unequal. The fix is to use `-AimArc` for the lower bound. The heading-plus-offset storage stays as it is, so the seam example in the comment still holds: heading 350 with aim 20 gives +30, stored as 380.

The aim line samples 14 points from 2 units out to 2 plus 30 along `dir`. I want that 30 to come from a named `AimReach` value kept beside `AimArc`, not buried in the loop. Whether it should equal the bolt's actual range still needs a look. A test should check that offsets of +/- (AimArc + 10) clamp to exactly +/- AimArc on both sides of the seam, and that the last line point lies `2 + AimReach` from `from`.